The serialization code generator (the program that emits Java and C# classes, serializers, Equals and GetHashCode for MyObject and its related types) no longer builds against the current Utilities expression and code-writer library. Its calls still use the old upper-case access and method modifiers and the old operator names for equality, inequality, less-than, post-increment and addition. Those names no longer line up with what the library defines. I want the generator to compile again and keep producing the same Java and C# output, so we can regenerate the serialization code whenever the model types change.

The generator walks each model type through reflection and drives a CodeWriter. It writes an enum or a class with private backing fields and public properties. It also writes Serialize and Deserialize methods, an Equals override and a GetHashCode override. Every call that picks a modifier or operator uses names like AccessModifier.PUBLIC and PRIVATE, MethodModifier.OVERRIDE, LogicalBinaryOperator.EQ, NEQ and LT, ValueUnaryOperator.POSTINCREMENT and ValueNnaryOperator.SUM. The generation logic is fine. The problem is only that these identifiers no longer match the library.

On the library side, the expressions code is being tidied. The file that defines LogicalBinaryExpression also declared its own LogicalBinaryOperator enum with just AND and OR. That clashes with the fuller operator set the generator needs, which has equality, inequality, less-than and IS. The UnaryOperator enum is also moving out of the unary expression file. With the operator and modifier enums settled, the names are Public, Private, Override, EQUAL, NOT_EQUAL, LESS_THEN, INC_POS and ADD. Adding aliases in the library just for this caller would bring the duplication back, so I am updating the caller instead.

The fix is a rename at each call site, and the structure of the generated code stays the same. The string serializer still writes the length and guards the byte write with a non-zero check. The string deserializer keeps the same guard on sizeVariable. The list loop still counts i from 0 while it is less than countVariable, and increments it after each pass. Equals still returns true for this, then false for null or a non-matching type. GetHashCode still chains the property hashes with addition. The name LESS_THEN is an unusual spelling, but it is the name the library uses, so I match it rather than guess at another.

One point needs care. ValueUnaryExpression casts its ValueUnaryOperator straight to UnaryOperator. So INC_POS has to keep the same numeric value as the UnaryOperator member of the same name, or the loop would print the wrong operator. The comment on that constructor now states that the values must match by name. I still need to check the moved UnaryOperator declaration to confirm the order really lines up. I also need to confirm that each renamed operator still renders the same text in both the Java and C# writers: "!=" for NOT_EQUAL, "<" for LESS_THEN, "==" for EQUAL, "i++" for INC_POS and "+" for ADD.

Beyond this file, anything else in the solution that uses the old names or the removed small LogicalBinaryOperator enum needs the same update. Any other unary operator users also have to pick up the enum's new location. The compiler will find these for me.

A test should run the whole program through its assembly entry point, in a temporary working directory, and then read the Java and C# text files it writes. On the Java side it should check the enum header, both class headers, the equals signature and the deserialize signature. On the C# side it should check the Equals and GetHashCode override signatures, a Serialize signature, the list count write, and the DateTime rebuilt from ReadInt64. Together these show that the modifiers, the override keyword and the serializer bodies still come out as before. The test should also clean up the folder it created.